The export round-trip test builds the path of the exported points file three separate times with the same combine expression. If the file name or folder logic changes, the copies can drift apart, and the test would then write, enter, and re-import different files. The test should compute this path once and reuse it, with no change in behaviour.

In this export test, the path of the points file is built as Path.Combine(folder, "points" + extension) in three places. The first use seeds an empty file when chosenFolder is set. The second fills exportFileTextBox when a folder is chosen. The third feeds Import after the original beams are deleted. Nothing is wrong at the moment, but the three copies have to stay identical by hand. If someone later changes the file name in only one of them, the test would re-import the wrong file and fail in a confusing way, or pass against a stale file.

I'll introduce one local variable right after folder is computed and use it at all three sites. When chosenFolder is false, the text box still gets the bare "points" + extension, because that branch tests exporting next to the model, so I leave it as it is. In that case folder is modelPath, so the import path is unchanged as well. Behaviour is identical, and the existing assertions on the reimported P1/P2/P3 names already cover it. No other code needs to change.